The Android background update job no longer fits the app it ships in. It gets its logger by asking a MAUI-style service container for a Microsoft.Extensions.Logging logger, and that container and logging stack are probably not what this Xamarin.Forms Android app provides. The job should log through the app's own logging abstraction, as the rest of the background update code does. Starting, stopping and finishing the job, and logging failures, must keep working. This matters because Android starts the job on its own schedule, and the logger is set up as soon as the job object is created.

Right now CheckUpdateJob fills its `_logger` field with `ServiceHelper.GetService<ILogger<CheckUpdateJob>>()` from a field initializer. It calls `LogInformation` and `LogError` in OnStartJob, in OnStopJob, and in the broadcast helper's catch block. The job manager, the task and the background service around it use the same container pattern. Those are all moving to `IQualaraLogger`, `SystemSettings.Instance` and Xamarin.Forms `DependencyService`, so this class has to move with them. Otherwise it keeps the Microsoft.Extensions.Logging and helper imports alive on its own.

I could resolve the logger through `DependencyService`, the way CheckUpdateBackgroundService now does. But Android creates this JobService itself, possibly before Forms has registered anything. The initializer runs before OnStartJob's try/catch, so it is outside that protection. Creating the logger directly with `new NLogManager().GetLog()` does not depend on startup order. It also matches what CheckUpdateJobManager and CheckUpdateTask now do. The calls map across directly: `Info(string)`, and `Error(ex, ex.Message)` for exceptions. I still need to confirm that `IQualaraLogger` has an `Error(Exception, string)` overload. The manager also uses `Info` with format arguments, which is worth checking while I'm there. I drop the Microsoft.Extensions.Logging and helper imports and add the interfaces namespace. NLogManager must be reachable from this namespace, so that needs a look too.

Behaviour should stay the same. OnStartJob and OnStopJob still catch everything, log it, and return true. OnStopJob still cancels a running `Update` and broadcasts false. A test should start the job in a fresh process without the Forms app initialized and check that no exception is thrown while the service is being built. It should also force an exception inside OnStartJob and check that it gets logged and the method still returns true.